In the piece-placement code of InputManager, the newly instantiated piece sits in a vaguely named local, tempObj, which hides that it is the placed piece. InputManager2 uses a different name for the same thing. The placement code should use one clear, consistent name, with no change in behavior.

In InputManager, placing a piece computes pos from c0's position offset by x and y times the cell sizes. It then instantiates the prefab from pieceHash[turn] at pos, sets its scale from pieceScale, parents it under pieces, and stores it in lastObj. The object is held in tempObj, a name that suggests a throwaway value, yet it is the piece that stays on the board and that lastObj goes on to track. InputManager2 does the same work with names of its own (lzq1, target2), and I am renaming those to pieceObj and pos alongside this. I use pieceObj here as well so the two managers read the same way.

This is a rename within a single method. The instantiate call, the scale, the parent and the lastObj assignment stay exactly as they are. The isSet update and the code that follows are untouched. I need to check that no other local in the method is already called pieceObj, so the rename causes no name clash. Every use of tempObj has to move to the new name. Because behavior does not change, no new test is needed; it is enough that the project compiles and that placing a piece still puts it at the same spot, scale and parent.